The entity equality checks over dirty properties throw a NullReferenceException when a stored persistence value such as DefaultLanguage, TipDescription or Title is null. They should treat two nulls as equal and a null against a value as different, instead of crashing the comparison.

Today, for each dirty property, the Advertising entity's equality method casts GetPersistenceValue(...) to string or MultiLanguageAttribute<string> and calls .Equals(peer.X) on the result. If the persisted value is null, as an unset Title or DefaultLanguage can easily be, the instance call throws instead of returning a boolean. I want a static, null-tolerant comparison here, so I'm switching to object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise calls a.Equals(b). For strings and for MultiLanguageAttribute's own Equals override, if it has one, the non-null case therefore behaves as before.

The value-type cases such as bool or enums don't need this, because they can't be null once unboxed. The same pattern shows up in sibling entities in Administration, SupportData and Tendering, so I'm applying the fix across them too. A test should cover null versus null (equal), null versus a value (not equal), and two equal non-null values, checking that no exception is raised.